Two test classes each build their own scratch project from a drawn scan and a data file. Each also declares its own copy of the visible-length and onset-load expectations. The copies have started to drift: the data file names differ, and only one class passes the reference-strip option. I want one shared way to build these projects and one shared set of expected values, so the test classes stay consistent.

Right now both test classes do the same thing. They draw a scan with TestFiles.DrawScan, either a mar at 200, 59 or a scratch at 194, 12, then write a Scratch4 data file and call Program.OpenProject with the same argument list ending in 200, 100, 200, 573. Both also compute VisibleMm as 296 * 25.4 / 300 and OnsetLoad as 2 + 0.7 * (40 - VisibleMm). The analyzer tests name their data file P_1.csv and forward referenceStrip. The other class names it Plaque_07_3.csv, takes a mode, and never passes the strip. Since TestFiles already holds the drawing helpers, the shared builder and constants belong there.

The builder takes the folder, the mode, the mar flag and an optional referenceStrip that defaults to false, so the existing callers keep their shape. I'll standardise on Plaque_07_3.csv. The analyzer tests then use that name too, so I need to check that none of them depend on the P_1 name. The explanatory comment for the constants moves along with them. Each class keeps private aliases so its test bodies stay unchanged, and afterwards both classes should still produce the same onset load.